Order select has no way to open the icon legend that explains its DUR and formulary icons, and there is no test that the legend opens from there and that Back returns to the same order select screen. The test classes also each carry their own copy of the menu-clicking helper, and these copies have drifted apart.

The order follow-up tests have a private Menu helper that only searches menuMain for the item. SessionTests has its own Menu helper that also searches menuExit and throws when no item matches. I am about to add an "Icon Legend" menu item to frmOrderSelect, and OrderTests will need to click it. A third copy of the helper makes no sense, so I am moving the more complete version, the one that covers main plus Exit and throws on a miss, into Program as a shared Menu method.

In this file I delete the private helper and call Program.Menu for "Order Review". The item is in menuMain, so the broader search changes nothing here. One behaviour does change: a missing item now fails with a clear "no menu item" message instead of the exception that First throws. SessionTests gets the same swap. The new OrderTests case should open order select, click Icon Legend, tap Back on frmRxIcons, and assert that the same frmOrderSelect instance comes back.